The user-utility sub-form class, like several sibling form classes, declares gf_IntializeForm, gf_SaveRecord and gf_Validate without marking them as overloads. They hide the same-named general members instead of sitting beside them. Build warnings should go, and callers should still reach the general versions.

clsUserUtilitySub declares gf_IntializeForm, gf_SaveRecord and gf_Validate, each taking a ByRef M_UserUtility_Sub, as plain Public Function. One sibling class carries a comment, "Create Your Own Validate Function Based xon Overload Below", above its form-specific gf_Validate. That suggests these names also exist more generally, probably in a shared base class, with different parameter types. In VB.NET, a same-named member with a different signature and no modifier shadows by name. That hides every base overload and triggers a compiler warning. Declaring each one Overloads makes the form-specific versions sit next to the general ones.

I'm not using Overrides because the signatures differ. Explicit Shadows would keep the hiding I want to remove. The same fix is needed in clsUserUtility, clsGroupAccess, clsUnderOverProvisionTaxation, clsPaymentRecoveryTax and clsDeferredIncome, and I still need to check the other form classes. A test should confirm the build has no shadowing warnings. It should also confirm that calls passing the specific form still resolve to these methods, and that the general signatures are reachable through these classes.